The Excel filter's exclusion settings need a way to add excluded columns, using the same add-column dialog the bilingual Excel settings already use. Today that dialog is tied to bilingual "context columns" by name and location, so it cannot be shared cleanly.

The bilingual Excel control opens an AddColumnForm and wires it up. It sets the add callback through AddNewContextColumn, which receives addColumn. It sets IsColumnValid, and IsColumnUnique through a lambda that passes validateWithTargetColumnForComments. It also sets the title text. The new exclusion control in the MSOffice Excel UI needs the same validated, de-duplicated column entry, but there the columns are excluded columns, not context columns. I would rather have one dialog in the MSOffice Excel namespace with a neutral callback name, AddColumn, than copy the form. So this control gains a using for Filters.UI.MSOffice.Excel and sets AddColumn instead.

The callback, the validators, the uniqueness lambda and the title stay as they are, so bilingual behaviour should not change. Any other place that still sets AddNewContextColumn needs a look and the same rename. A test should check that adding a column here still passes through both the validity and the uniqueness checks before addColumn is called.